The IGate beacon decodes GPS-message symbol codes with its own compact range tables. These tables duplicate, in a different and opaque form, the symbol tables that the GPS message calculator form already holds. Having two sources for the same mapping means they can drift apart, so a code the calculator offers might decode differently, or not at all, at the IGate. The IGate should decode symbols from the calculator's tables so both agree.

Today IGateAdjunct keeps primaryCodes and alternateCodes. Each entry packs a first letter, the range of the second letter, and the first symbol of that range. symbolOf walks those ranges and offsets from the range's starting symbol. GPSMsgCalc separately has PrimarySymbolsSet and SecondarySymbolsSet. Those are lists of "code,imageNumber,description" strings, one per APRS symbol in order from '!'. Keeping both means every correction has to be made twice, and the packed form is hard to check by eye. I'll make the two calculator arrays internal so the IGate can read them. Then I'll drop the IGate's own tables and have symbolOf find the index of the entry that starts with the message's first two characters plus a comma. The symbol is '!' plus that index, or 0 when there is no match.

Matching on the code with the trailing comma matters little, because every code is two letters, so a bare prefix match could not hit a longer code. Using index arithmetic relies on the calculator arrays being complete and strictly in symbol order. The comment on them says so, but any gap or reordering would shift every later symbol, so that ordering is now load-bearing. A test should check a few codes in each table against their known symbols. It should cover the edges: the first entry gives '!', and digit codes such as "J1" match too. It should also confirm that an unknown code gives 0, so the primary-then-secondary fallback still works.